The DictionaryWords requests need bodies that name their fields exactly as the server does in its replies: `dictionaryWord`, and `dictionaryWord` plus `misspellings`. The store should send these two shapes reliably so that add and update calls against those routes are accepted and read correctly.

The response side already uses these names: the model above `DictionaryStore` has a `misspellings` list. The request bodies for the DictionaryWords routes should match that contract letter for letter, including the lowercase first letter. I want two small named types. One carries only `dictionaryWord`. The other carries `dictionaryWord` and `misspellings`. Each takes its values in the constructor and exposes them as get-only properties.

Making them generic lets callers pass whatever word or list type they already hold. Keeping them `internal sealed` keeps them out of the public surface. I am not reusing the mutable response model, because a request body should contain only the fields each route expects. The short names `u` and `z` are unclear, so the comment has to explain what they are for.

The call sites in `DictionaryStore` probably need to build these types, and that still needs a look. A test should serialize both shapes and check that the keys are exactly `dictionaryWord` and `misspellings`. It should also check that get-only properties are written, and cover both an empty and a null misspellings value.